The quick customs-declaration ledger query still reads from the 2013 ledger table, so it returns stale or empty results in any other year. The rest of this data-access class already picks the yearly table from the current year. That query should follow the same rule.

Separately, the import and export lookups take a filter condition from the caller but ignore it. They always return every row of the current year's table. Callers that pass a condition should get only the matching rows, and callers that pass nothing should still get everything.

GetCkbgdDataDsQuick builds a large SQL statement with string.Format. It fills in the lower and upper lj_date bounds as {0} and {1}. The table name Ledger_Y2013 is written out literally in five places: the table1 subquery, the table2 subquery, the row_number source for table3, the table4 source and the table5 subquery. Nearby methods in the same class build names like Import_info_Y, Export_info_Y and dbts_info_Y by appending System.DateTime.Now.Year.ToString(). This one query was probably written in 2013 and never updated, which is why it fails outside that year.

The statement is already a verbatim string passed through string.Format, so I will add a third placeholder, {2}, and supply the current year as the third argument. Splicing the year in with concatenation, as the other methods do, would mean breaking the verbatim literal in five places and mixing two styles inside one statement. A single placeholder keeps the SQL readable and changes only the table names. One risk with string.Format is literal braces elsewhere in the SQL. Reading through the statement, I find none beyond the existing {0} and {1}, so the added argument is the only new moving part.

One behaviour to be aware of: the table now follows the current year, not the requested dates. If min_ljdate and max_ljdate fall in a previous year, the query still reads this year's table. That matches how the other yearly lookups in this class already behave, so I am keeping it consistent rather than deriving the year from the date bounds. Deriving it from the dates would raise a new question about ranges that span two tables.

GetImportWhereData and GetExportWhereData both accept a sqlwhere parameter but never use it. Each builds "SELECT * FROM Import_info_Y"/"Export_info_Y" plus the year and queries it as is, so every caller gets the full table. I will append " WHERE " and the condition only when sqlwhere is neither null nor empty. An empty or null filter then still returns all rows, as callers probably rely on today. The string.IsNullOrEmpty check covers both; whitespace-only input would still produce a dangling WHERE, but I am not adding trimming now.

The change to these two methods assumes callers pass a bare condition. If any caller already includes the WHERE keyword, or starts with AND, the statement will break once the filter takes effect. Callers that passed something other than a condition might also get unexpected results, since the argument was previously ignored. Before finishing, I need to go through the call sites of GetImportWhereData and GetExportWhereData and check the shape of what they pass. Those call sites will start seeing filtered results, which is the intended fix, but screens that somehow depended on the full list will change.

For tests, I want the ledger query to contain Ledger_Y followed by the current year in all five spots and no remaining reference to 2013. The date bounds should still land in the {0} and {1} positions. For the import and export lookups, a null or empty sqlwhere should produce the plain SELECT with no WHERE. A non-empty condition should produce the SELECT followed by exactly one " WHERE " and the condition, and the row count should drop accordingly against a table with known contents.